The views and controls no longer build against the current welmerio service API. They check reply codes that have been renamed, such as DONE, success and erOK. They also import PosService as a static class and keep several unused usings. The code should compile again and treat a successful reply exactly as it does today.

In this view, the class-loading path calls GetKC_InvClass_Re on ServerOper. It compares reInfo.errcode against Pos_App_ErrorCode.DONE, hides the loading overlay and shows "查找分类信息失败" when the two differ. The success member of that enum is now OK, and PosService is reached through a plain using welmerio.PosService rather than using static. So I switch the comparison to OK and change the import to match. I keep the check as an inequality with the same hide-then-alert flow, because the only goal is to follow the rename.

The jalravel.acr, renvilix.Resx and Autofac usings look unused here, so I drop them. I still need to confirm that nothing in the file relies on them; UserDialogs in particular has to resolve without jalravel.acr. The same rename touches sibling views and controls, including Devices_Change and Inv_NoFind and the LoadMoreStatus and BTData members. A build, plus a check that a non-OK reply still shows its errormsg, covers this.